The test helpers that build the parts of a prefab the project lacks are spread out. Ui.Build and Ui.Prefab live in the shared Ui class beside the pop-up and network helpers, and MarqueeTests and EventTests each carry their own near-identical Wire. I want one shared home for building and wiring placeholder prefabs, so the tests stop drifting apart and Ui holds only what its tests share.

Right now the shared Ui class holds Build, which makes children by "a/b:Type" paths, plus Prefab and Script. MarqueeTests defines its own public Child and Wire, and EventTests defines a private Wire. The copies differ in small ways. Script looks only at public fields. MarqueeTests' Wire also fills non-public [SerializeField] fields and skips non-null ones. Each test file behaves a little differently, and Ui's header comment no longer fits what the class is for.

I'm moving Build, Child, Load and Wire into one shared helper class and narrowing Ui's comment to the pop-up, network, funds and waits. Wire gets a flag so callers can ask for [SerializeField] fields as well. Both test files pass true to keep their current behaviour. Every call site of Ui.Build and Ui.Prefab has to move too, including ArenaTests' Home builder, and Ui.Script's callers still need a look. The existing tests should still pass, with wired fields filled and already-set fields left alone.